When a scheduled report goes to several addresses, only the first recipient gets the attachment intact. Everyone after that receives an empty or truncated file. Every recipient of a multi-address job should get the full exported file, as the first one does.

In Service1 the scheduler builds one mailMessage with its attachments. Then, for each recipient (potentialEmailAddress in one loop, sendToAddress in the other), it clears To, adds that single address and calls smtpClient.Send. Send reads each attachment's ContentStream to its end and does not rewind it. Every later send therefore starts at the end of the stream and encodes nothing. Rebuilding the message or attachment per recipient would also fix this, but the loops are built around reusing one message. The smallest change is to set each attachment's ContentStream.Position back to 0 right before every Send. Resetting before the first send is harmless, and the reset assumes the streams can seek, which probably holds for file-backed attachments.

The same reuse pattern exists in ScheduleGroups, Common and RSCommon, so each of their send loops needs the same reset. The scheduler test should mail one job to two addresses. It should then check that each recipient's single mail contains the exported PDF's bytes in base64, not just that a mail arrived.